The same storage folders are known by different names in different parts of the code. Events, the DVR and other-event folders, and documents go by short names in some places and by upper-case save-path and files-path names in others. Every caller, including the cache-size cleanup, should use one consistent set of folder names, so readers can tell which setting a call reads and no two names drift apart.

The cache cleanup reads its folder settings through PathSettings.Events, Dvr, Other and Documents, each followed by GetSettings(). It then gives events 80% of cacheSizeMB and each other folder 5%. Other places reach the same folders under different names such as EVENT_FILE_SAVE_PATH, DVR_EVENT_FILES_PATH or DOCUMENT_FILE_SAVE_PATH. These look like several names for each folder, and that makes it hard to tell which setting a caller really reads. I am settling on names that say what each setting holds: EventsFolder, EventsDvrFolder, EventsOtherFolder and DocumentsFolder.

In this file only those four names change. Infobuzz keeps its name, and the percentages and size math stay exactly as they are. The rename has to reach every reference in the project, including the file servers, event review and event loading, or the build breaks. The old names probably mapped to the same stored setting keys, but that still needs a check. If any two old names pointed at different keys, merging them would quietly change which folder gets read. A test should confirm that each new name returns the same path the old one did, and that the cleanup still targets the same folders with the same size limits.